When posting a tweet fails, the caller is never told, because the error handler passed to Tweet only reports login failures. Also, if the user cancels the compose dialog, the post-success and post-failure event subscriptions are left attached and pile up on later attempts. Post failures should reach the caller, and cancelling should leave no handlers behind.

Tweet stores its ErrorHandler in ms_errorHandler, and the comment says that handler only covers login failures. ComposeMessage subscribes PostedMessage and PostMessageFailed to TwitterManager.twitterPost and twitterPostFailed. The failure callback removes both subscriptions but does nothing with the error, so the caller gets no failure report. ComposeMessageAbort is empty. When the input dialog is cancelled, both subscriptions stay. The next ComposeMessage adds another pair, so one post event probably fires the callbacks more than once.

In the failure path I'll call ms_errorHandler with the error after unsubscribing, and check it for null first, since Tweet can be passed null. In ComposeMessageAbort I'll remove the same two subscriptions. I'm not treating a cancel as an error, because the user chose to stop. I'll update both comments to say failures are reported and handlers are removed on every exit path. A test should check three things: a failed post calls the supplied handler once, a cancel followed by a successful post triggers PostedMessage once, and a null handler doesn't throw.